The member controller carries single-use temporaries: a named tuple in the save path, copied field by field into other variables, and a local holding the reset password only to return it. This adds noise, so the aim is tighter code with identical behaviour.

When both primaryKeyValue and password are empty, Save calls MemberService.CreatePassword, which returns a (password, hash) tuple. The code stores it in a named local, copies the plain password into createdPassword and writes the hash into data["Password"]. I can deconstruct the tuple straight into createdPassword and the data["Password"] indexer. C# allows an indexer as a deconstruction target, but the hash must still be assignable to data's value type, so I'll check that it compiles. The tuple's element name password would clash with the existing password variable only if declared as a local, and deconstruction avoids that. Evaluation order doesn't matter because no target has side effects.

SendPasswordEmail just awaits MemberService.ResetPassword(id) into a local and wraps it in ApiResult.OK. Awaiting inline inside OK gives the same result and exception flow.

Tests should confirm that saving a new member with no password still stores the hash and keeps the plain value in createdPassword for its later use in Save. They should also confirm that SendPasswordEmail returns exactly what ResetPassword produced.